The levels menu repeats levels five and six: page one shows levels one to six, and page two starts again at level five, running to eight. Page two should show levels seven to ten so each level appears once and players can reach nine and ten.

In the Page == 2 branch, LevelsMenuScript's OnGUI calls createLevelItem for levels 5, 6, 7 and 8 with their textures. Page one already draws levels one through six, so page two overlaps it by two and never offers nine or ten. The positions are fine: two columns at widths 130 and 430, two rows at heights 130 and 300, each 220 by 120. Only the level numbers and textures are off by two. The fix is to shift the four calls to 7, 8, 9 and 10 with level7Texture through level10Texture and leave the coordinates alone. I could compute the number from the page, but page one uses a different 3×2 grid, so a plain shift fits the code better. level9Texture and level10Texture still need a look to confirm they exist and are assigned.

The test should fix page one's six levels and button rectangles as they are. It should then set Page to 2 and check that the four buttons are level7 through level10. Those sit at rectangles 130,129 and 430,129 on the top row and 130,297 and 430,297 on the bottom, each 220,120. The test name should change from "FiveToEight" to "SevenToTen".